When a DGM head point is drawn again, for example on a second close-and-save of the same DGM, its old symbol insert stays in the drawing. The plan then shows the same head point more than once. Redrawing should replace the existing symbol so exactly one head point per DGM remains.

Right now Draw looks up the point symbol for Attributes.Code, copies its layer name and scale into the attributes, and inserts the symbol. It never checks whether this head point is already in the document. Each redraw therefore adds another insert labelled with the DGM name, and the earlier one stays. Attributes.m_VdHandle already holds the handle of the previous entity. The simplest fix is to delete that entity through CL_gtcVDRAW.DeleteEntity before anything else happens in Draw. The alternative is to have every caller remove the old insert, but that would spread the same cleanup across several places, and having Draw clean up after itself keeps every caller correct. When the handle is null, nothing has been drawn yet and there is nothing to delete.

I need a using for gtc.VDRAW. I also still need to check that DeleteEntity behaves sensibly if the handle points to an entity that is already gone. A test should close and save the DGM a second time and then assert that exactly one non-deleted insert labelled DGM_1 exists. After the DGM is removed, the same count should be zero. That is a better check than the Deleted flag on the first insert, because that insert gets replaced.